The spoiler buttons on panels 0 and 2, the flap lever and the rudder slider on panel 2 look like cockpit controls, but touching them does nothing to the aircraft. Pilots should be able to hold a spoiler button to extend the spoilers, drag the flap lever through its detents, and drag the rudder slider so it recentres when let go. These should feel like the keyboard keys for the same controls.

At the moment the scene setup lists Gear_And_AirBrakeBR (panel 0) and SimpleBrakeBR, Flaps and Rudder (panel 2) in the generic controls table. That table only attaches hints to the named child with its hint names ("brake", "down", "up", "slider"). So the buttons show a hint but have no behaviour of their own. The throttle levers just above already show the other pattern: NewChild attaches a specific SingleControlManager subclass, and Hinted wraps it. I follow that pattern and give each control its own manager. A held button drives InputManager.Airbrake toward 1 and back to 0, easing at rate 5 per second as the brake key does. A vertical drag steps InputManager.Flaps through the detents 0, 10, 15, 25, 40. A horizontal drag sets RudderValue, which lerps back to centre at rate 2 when released, as the rudder keys do.

I load panel 2 once and reuse it for its three children, then take those four rows out of the table so nothing gets hinted twice. There are edge cases to watch. A flap value between two detents has to be counted from the lower detent. Flap steps must clamp at both ends. Drag fractions smaller than one detent have to carry over. Tests should check the flap stepping and the clamping. They should also check that released spoilers and rudder reach exactly zero instead of creeping toward it forever.